Pipes of type "I" that have no entry in the connection lookup silently take on the node list of whichever pipe was processed just before them. Their drawn geometry then depends on loop order and can be wrong. Such pipes should be treated as having no connection nodes.

Inside the loop over pipes, pipeNodes is declared outside the iteration. It is only filled through pipeConnections.TryGetValue when pipe.Type is not "I". Non-"I" pipes with no entry are skipped with continue. For "I" pipes no lookup happens at all, so pipeNodes still holds the previous pipe's list, and the comment even states this. As a result, an "I" pipe is built from another pipe's nodes. This also happens when the "I" pipe has its own entry in pipeConnections, because that entry is never read.

My fix is an else branch for type "I". It looks the pipe up too, and when nothing is found it falls back to a new empty List<PipeNode>. Skipping the pipe the way non-"I" pipes are skipped would go against the rule that these pipes need no nodes. The code after this point, which clears and fills pipeNodePts and pipeNodePts3d, probably needs a look to confirm it handles an empty list. I am also updating the comment.

A test should check two cases. An "I" pipe with no connections should get an empty node list even when it follows a pipe that has nodes. An "I" pipe that does have connections should use its own.